SetPreferedProviders and ScanNetwork in the MBN wrapper assume a device interface is present. Without a device, calling them fails instead of returning cleanly. Both should report "no device" with a distinct return value, as the wrapper's other device calls probably already do.

Right now SetPreferedProviders documents that it needs a device because m_interface is never checked for null. ScanNetwork has the same gap. Both go straight into a try block that calls through m_interface. With no modem attached, that becomes a null dereference. Whatever catch sits there then turns it into an error code that looks like a COM failure, or it escapes, depending on how the catch is written; I still need to check that. I'll put a null guard at the top of each method that returns int.MaxValue. That value can't be confused with 0 (sent) or with a COM HRESULT. I also update the SetPreferedProviders summary so it no longer says a device is required.

I'm choosing int.MaxValue, not a new error constant, to match the sentinel the other guarded members probably use. Callers that compare against it then keep working. I should check that callers of these two methods don't treat any non-zero value as a COM error they log or retry on. The guard returns before reqID or any logging, so without a device nothing is sent and no completion callback should follow. A test should build the wrapper with a null interface and assert that both methods return int.MaxValue without throwing.